In the team panel manager, the counter that picks which panel slot the next non-leader member fills is named `num`. The same kind of name shows up in many places across the UI scripts, so it says nothing about what it holds. Here it marks the next free slot after the leader's slot 0. It also decides where the exit button goes, where the empty-seat placeholders start, and where the invite button is placed. Readers keep having to trace it by hand. Please give it a descriptive name. Behaviour must stay exactly the same.

The panel-building method sets up a counter starting at 1. It walks `temp.listTeamPlayer` in order. The leader goes into slot 0, and every other member goes into `m_teamusers[num]`, which also hides `m_konguser[num]`. If that member is the local player, the exit button's x position becomes `-200 + num * 180`. After each non-leader member, `num++` runs. Once the loop ends, the same value does two more jobs. It is the starting index of the loop that turns on placeholders up to `temp.maxNum`. It is also the value the `switch` uses to place `m_yaobtn`. The status-refresh method repeats this pattern: its own counter starts at 1 and moves to the next slot for each non-leader, passing `ss` to `refreshstatus`. In every one of these places the value means "the next slot to fill", which is why I'm renaming it to `nextSlot`.

I thought about going further, for example working out the slot index from the list position. That would change what happens if the leader is not first in the list, or if the list holds more members than there are slots. The comment already warns about that overflow, and neither the overflow nor the leader ordering belongs in a rename. So the plan is a literal rename in both methods and nothing else. Every expression keeps its exact form: the `-200 + nextSlot * 180` arithmetic, the `n < temp.maxNum` bound, the `case` labels, and the code that hides the invite button before the switch. The other UI scripts seem to be getting the same kind of naming cleanup. Each method declares its counter locally, so the two renames don't affect each other.

The edge cases stay as they are. If the team has only a leader, the counter stays at 1, the invite button gets its `case 1` position, and placeholders start at slot 1. If the list is longer than the slot arrays, indexing still fails just as it does now. I'll leave that alone and keep the comment that describes it.

There isn't much a test can catch in a rename, beyond checking that the project compiles and that no leftover `num` reference still points at a variable that no longer exists. A useful check would give a team a leader plus two members, with the local player as the second non-leader. It should confirm that the exit button lands at x = 160, placeholders switch on from slot 3 up to `maxNum`, and the invite button takes its `case 3` position. The results should match what the code produces now.